If a level conversation is unloaded partway through, as the guide does before its next line, the following line comes up broken. The holder, camera and figures are gone, and the dark mask is missing or left in a bad state. Each new line after an unload should rebuild its scene and show the black mask again, so guided conversations keep working.

Right now UnloadAsset in UI_LevelConversation destroys every entry in targetObjs, then _uiObj and _conversationCamera. The comment on it already warns that calling it mid-scene leaves later calls with missing objects. Two things go wrong. targetObjs keeps references to figures that are already destroyed. And levelMask probably sits inside the holder, so destroying _uiObj takes the mask down with it. I want the next step to build the holder and camera again. The other option would be to ban mid-scene unloads, but the guide already unloads between lines, so that does not help. The unload itself has to leave a state the next line can build on. So before destroying the holder I clear targetObjs and move levelMask back under the UI's own transform. That way the mask survives and can be put back into the new holder. Whether the rebuild path re-creates _uiObj and the camera when they are null still needs a look.

The test has to pin down exactly this path. It starts a session from prefs partway through the guide, picks a pet and waits for the line "这只宠物会一直陪着你！". Then it fetches the conversation UI through UIManager, calls UnloadAsset, and taps. It should assert that the next line "快摸摸宠物蛋，让它出来吧！" appears and that the screen shows _UIObj containing a black Mask sprite. Since the screen text may use CRLF, carriage returns are stripped before matching.